The bootstrapper component code carries small bits of noise that make it harder to read. The error manager file has a redundant using for its own namespace, and its Create factory stores the new instance in a temporary before returning it. It should read directly, with no change in behaviour.

BootstrapperSmartErrorManager lives in Syrira.Deployment.Wix.Setup2.Bootstrapper.Components. Types from the parent Syrira.Deployment.Wix.Setup2 namespace already resolve without the using directive at the top, so that directive adds nothing. The static Create method builds a new BootstrapperSmartErrorManager, assigns it to a local named result, and returns it on the next line. The local has no other use, so the method can return the new instance directly. Behaviour stays the same: callers still get a fresh instance each time, and the private state such as PresentedErrorToUser starts at its default.

This is part of a wider cleanup pass, so I apply the same return-directly form to the sibling factories in BootstrapperTelemetryManager and BoostrapperVirtualProgressManager, and drop redundant casts elsewhere. A build should confirm that removing the using still compiles. No new test is needed, though existing tests that call Create should still pass.